When a gun has a non-zero fire delay, a single tap of the fire key does not fire a shot on its press. Single-shot guns should fire immediately on press. Only held repeat fire should wait for the delay before its first shot.

Right now `fireDelayCount` only grows inside the `isFireGun` branch, and that same branch gates every shot on `fireDelayCount >= fireDelay`. A tap starts with the counter at zero, so a single-shot gun does not fire on its press once `fireDelay` is positive. The counter also only advances on frames where `isFireGun` is set, not on every frame fire is held. That probably stretches the delay for repeat fire too.

I'll move the accumulation into the `isFire()` branch next to `reFireDelayCount`, so it builds up every held frame. The shot condition then also lets fire through when `!isRepeatFire`. That way single shots ignore the delay and repeat fire keeps it. I'm not dropping the delay altogether, because held bursts should still wait. In the test I'll set `fireDelay` to 0.2 on every gun prefab, then check the exact bullet count after one press on arm 0 and after a short hold on arm 5.